Winstart does not actually launch anything when it runs under Mono on Linux. That is the setup used for testing, with the registry and the "c:" drive backed by folders. Registry Run entries fail to start because the program path handed to the process launcher is wrapped in literal quote characters. The Startup folder lookup uses a hard-coded backslash "c:\Users\…" path, which does not resolve there. Both the Run entries and the Startup folder items should start on Mono just as they do on Windows, while the console output stays the same.

Today each Run entry builds filePath by putting double quotes around the program part. That string becomes both ProcessStartInfo.FileName and the Console.WriteLine output. With UseShellExecute at its default, Windows tolerates the quotes, but Mono treats them as part of the file name, so the launch fails. I want to keep the quoted filePath for the console line, because the output format should stay as it is. So I only strip the quotes with Trim('"') where FileName is assigned, in all three branches: the one with arguments, the one without, and the plain item loop. Trim only removes quotes at the ends, so a path with a space, such as "quoted prog.sh", still comes through whole.

The Startup folder paths for NT 6.0+ and NT 5.x are literal strings with backslashes. On Mono these are not directory separators. I turn the backslashes into Path.DirectorySeparatorChar and pass the result through Path.GetFullPath. That makes the "c:" prefix a relative folder under the working directory, which is where the test harness seeds things. On Windows the replace does nothing and GetFullPath leaves an absolute path alone, so behaviour there should not change. Directory.GetFiles still throws if the folder is missing, as before.

Tests should check that a quoted registry entry with arguments runs and gets exactly those arguments. They should also check that a plain entry runs with none, that the console still prints the quoted path, and that files in the seeded Startup folder get launched.